The zip writer has single-line `if` statements without braces around the password handling. This breaks the project's style rule that every conditional body uses braces. Bring these spots into line so the code reads consistently and later edits don't slip outside the condition.

In the archive writing routine, `ZipArchiveWriter` has two braceless guards on `_password`. One sets `zip.Password` when a password is configured. The other sets `entry.AESKeySize = 256` on each entry before `PutNextEntry`. Both work correctly. They just break the braces-always convention, and a line added under either one later could end up running unconditionally without anyone noticing.

I only wrap each body in braces and leave the conditions and assignments exactly as they are. I considered folding the two checks into a single helper or computing an `isEncrypted` local. I'm not doing that, because it goes beyond a style fix and would make review harder. Behaviour should stay identical, so existing tests that write archives with and without a password should pass unchanged. Any new test would only confirm that encrypted entries still get the 256-bit AES key size and that unencrypted ones don't. Other files probably get the same treatment, and they still need checking for similar braceless `if` statements.